The horde scenario test ends once the last drone falls into the death zone. It never shows that a struck drone dies, and it never shows that the horde win leads back to the overworld map. Other test files are being trimmed, so this scenario should cover both outcomes.

Right now the test kills all four drones with fall events. It then asserts that HordeManager's ActiveAgentList is empty and that the FollowTransform targets the human. It covers only death by falling and stops on the win screen. Meanwhile, focused tests in another file are going away, including the one that drove "0:hit:1:2:Torso:80" strikes. So I want this end-to-end horde run to also exercise damage from a hit and the transition after the win.

Replacing the first fall with "0:hit:1:drone1:Torso:80" keeps four deaths in the same 10-frame run. It also proves an 80-damage torso hit is enough to kill a drone. After that I run 300 frames that press Start twice, at 10 and 30. The first press also opens the pause menu and the second closes it. I mirror the last-man-standing test's "10:press:1:Start", "30:press:1:Start" pattern. Then I assert that MyLevelManager.Current.Name is SwordyLevels.OverworldMap. The test should still end with Exceptions empty.